The mitred HSS connection code uses two names that nobody on the team can read. Doc comments call the variable IDs "PelriMex", and the circular hollow section shape, together with the two note-field visibility methods built on it, is called "Calvalin". Anyone maintaining the ID switches or the circular/rectangular checks has to guess what these words mean. I want the comments to say "IDs" and the circular shape to carry a name that plainly says circular, everywhere it appears. This covers both the NZS and EN connection projects. Validation and visibility behaviour must not change.

In this connection class the HasError branch for the beam section (case 4) returns 58 unless the beam matches SectionShapes.HSS_RECT or SectionShapes.HSS_CALVALIN. The four note-field visibility methods pair IncludeStiffeningPlate with both members matching the same shape. The two circular ones are called ASHSSMitredStiffenedCalvalin_Visible and ASHSSMitredUnstiffenedCalvalin_Visible. The summaries above VariableName and the variable-code mapping describe the shared keys as "PelriMex" 1 to 16 and local "PelriMex". It is unclear what either word is meant to say. From how the code uses them, one means IDs and the other means circular HSS.

I'll rename in place rather than add an alias constant or wrapper methods next to the old names. An alias would leave the unclear name alive and searchable, and the point is to get rid of it. So HSS_CALVALIN becomes HSS_CIRC on SectionShapes, the two methods become ...Circ_Visible, and "PelriMex" becomes "IDs" in every comment. The shape constant is probably declared in a shared file, so it has to change there too. Every MatchesShape call that uses it then has to follow, in this class and in the sibling connections in the NZS and EN projects. Those sibling calls include the ones that test SupportSection in their section checks, and they stay as they are apart from the name.

The risky part is the visibility methods. The EN summaries describe them as backing "NoteField"s, so the UI probably finds them by name. Any layout, report template or reflection lookup that refers to ASHSSMitred...Calvalin needs a look and has to be renamed at the same time. Otherwise the circular notes would silently stop showing instead of failing to compile. A full search for "Calvalin" and "PelriMex" across the solution, in any letter case, should come back empty afterwards. That includes the lowercase "pelrimex" in the spreadsheet-cell mapping comment.

Tests should pin down that behaviour is unchanged. A circular or rectangular beam passes case 4, and any other shape returns 58. With both members circular, exactly one of the two circular visibility methods is true, depending on IncludeStiffeningPlate. A mixed circular and rectangular pair makes all four false. A test that resolves the visibility methods by their new names, the way the note fields do, would catch a missed binding.